Several methods in the license wizard form use local variable names that say nothing about what they hold: a generic "flag" for whether the worker thread is still running when closing, another "flag" for the result of updating licenses, and "mPage", which looks like a field name, for a copy of the current page. These names make the close and background-update logic harder to follow and review. They should become descriptive names, and nothing about how the form behaves should change.

In CloseForm, a local bool starts false and becomes true when m_thread is non-null and alive. In that case the code disables BUTTON2 and sets m_cancelled and m_delayclose. m_panelFixProblem.AbortThread() runs either way, and Close() runs only if the bool is still false. Calling it "flag" hides the point: the form stays open because a worker is still running. UpdateLicensesThread stores the return of form.UpdateLicenses() in another "flag" and passes it to delegateUpdateLicensesComplete through BeginInvoke. In button5_Click, "mPage" holds a copy of m_Page and reads like a member. I will call these workerRunning, result and page.

This is only a rename, and it follows the same kind of renames in sibling panels, such as "found" in UpdateButtons and "index" in SelectServerOnGrid. I could have read m_Page directly in button5_Click instead of copying it to a local. I keep the local copy so the comparisons against SWITCH_STANDALONE_KEY, SELECT_PROFILE and CONFIGURE_PROFILE still read one snapshot of the page. That keeps the structure the same and the review easy. For the same reason I leave the existing comments alone, including the note that a worker in WaitSleepJoin counts as alive, and I leave the branch order alone.

Each new name must be updated at every use: the declaration and both uses of workerRunning, the args array for result, and all three comparisons for page. A missed use would not compile, and none of the new names shadows a field. No other file depends on these locals. Tests have little new to pin down, but the existing behaviour should still hold. Closing with a live worker must defer Close and set m_delayclose. Closing with no worker must close at once. The update-complete delegate must receive the value that UpdateLicenses returned.